Moving a folder that does not exist falls through to a plain directory move and fails, so callers get an exception and cannot tell beforehand whether anything was moved. A missing source folder should be a normal outcome, and callers should be told whether a move happened.

MoveDirectory currently checks only whether newPath already exists. If it does, it calls CopyDirectoryAndSubDirectories from path into newPath with overwrite set to true, and then carries on with the rest of the merge branch. If it does not, it calls Directory.Move. There is no check on path at all, so a missing source ends up in Directory.Move or the copy routine and probably throws. Callers that can't be sure the folder exists, such as the method above it that works out newPath and then delegates, would need their own guard. I prefer to check DirectoryExists(path) first and return false. Returning a bool lets callers react, where a silent void no-op would not.

The return type changes from void to bool, and every branch that moves something returns true. Existing callers that ignore the result still compile. Callers that should skip follow-up work when nothing moved probably need a look, and that is likely part of the other changes. Tests should cover three cases: a missing source returns false and leaves the target untouched, a move to a fresh path returns true, and a merge into an existing folder returns true with the files copied over.